The forbidden-symbol stripping for uploaded file names is written out twice, once in the upload path and once in the attachments/folder path. The two copies can drift apart. Both paths should strip a list's configured forbidden characters with one shared behaviour, so names are cleaned the same way everywhere.

In this file, after `mapper.GetListConfig()`, the code checks `config.ForbiddenSymbols`. If it is non-empty, it deduplicates the characters with `ToHashSet()`. It then wraps `Regex.Escape` of them in a character class, escaping "]" and "-" by hand, and removes every match from `strFileUrl`. The other path does the same with `new HashSet<char>(...)` and a separate comment. These are two copies of one rule, and a fix to one would easily miss the other. I'll move the logic into an extension method on string, `RemoveForbiddenSymbols`, in the Helpers `Extensions` class, which needs a `System.Text.RegularExpressions` using. Both call sites then become one line.

The helper must return the name unchanged when the symbol string is null or empty, as the current guard does. A test should pin down that "a#b%.docx" with "#%" gives "ab.docx". It should also check that "]" and "-" in the list are treated as literal characters and not as class syntax, and that duplicated symbols still work.